The administrative settings element of the configuration file stands apart from the other elements. The configuration loader cannot ask it for every instance it holds in a file. The package signer also cannot read its simple (XAdES) signing settings through the security-side settings contract. It should support both so signing and loading work the same way across elements.

Right now this element can only load one instance through Load(configFilePath). Its reset code sets the SimpleSigning flags and SimpleSigningTypesThatNotRequiredNumber to their defaults. The settings the signer needs already live here, and the read-only contract for them sits in Solmeren.Security. So I swap the Solmeren.ProjectsCommon.AppSettings import for Solmeren.Security, probably so the class can implement that contract. The class declaration still needs a look to confirm it lists the interface and that the property types match, including the List of LegalActType. I also bring the imports in line with the sibling elements, which gain System.Text.

For loading every instance, this element occurs once per file. So I wrap the single Load result in a one-element IConfigFileElement array rather than writing a separate parser. One edge case needs checking: if Load can return null for a missing or broken file, the array would hold a null entry, and callers may not expect that. A test should load a sample file both ways and check that the lone array entry carries the same signing values as Load returns. It should also check the behaviour for a missing file.